When a machine is closed while its start request to the game server is still out (for example the lobby's back is pressed during loading), the plain start request keeps going. It should end cancelled with the load, so that no late answer is handled.

In the load, miniGameTask comes either from an IStartGameRequestor component, which already gets the cancellationToken, or from SpinFacade.StartGameAsync(_gameInfo.gameSubTypeId), which gets no token. So for ordinary machines the HTTP start call cannot be cancelled. The close cancels the load's token, but the request keeps running. The comment even promises that nothing of the answer is handled after the close, and for that path it is not enforced. The fix is to pass the same cancellationToken down. That means the facade's StartGameAsync, IGameService.StartGameAsync and GameService's Post all need an optional CancellationToken, with PostAsync and ReadAsStringAsync receiving it. The token gets a default so other callers stay unchanged. I also reword the comment so it covers both request kinds.

A test should load a machine through a handler that holds the start request. It then disposes the game while the request is out and releases the answer. The assertions are that the load task is cancelled and that GameFeatureManager stays null. That needs HeldRequests made internal, and StartAsync given a client factory.